On Mono, the PayRolls screen does not load its grid when it opens. The Retrieve step that runs when the month is set acts only on a visible form, and the form is not visible yet at that point. Once the grid does fill, the photo column in dgvSlipShow draws nothing useful, because the stored photo bytes and DBNull both fail. The screen should open already populated and show each staff photo, or an empty cell where there is none.

In the load routine I set dtpMonthYear.Value = Today.Date and call Me.Show() only afterwards. Setting the value raises dtpMonthYear_ValueChanged, which builds the table name and loads the grid by performing a Retrieve click. That click does nothing while the form is hidden, so the grid stays empty on first open. Moving Me.Show() ahead of the value assignment is the smallest fix. I leave the handler itself alone, and I add a comment so nobody moves the call back down. PayrollPreview has the same ordering and needs the same reorder.

For the photos, Mono's image cell cannot render a raw Byte() or DBNull. Rather than rewrite the query or the column type, I handle dgvSlipShow.CellFormatting for column index 2. When the value is a Byte(), I turn it into an Image through a MemoryStream. Anything else becomes Nothing. Either way I set FormattingApplied. The same handler probably fits PayrollPreview and the ATM card list. A test should open the screen from the menu, expect the grid rows without a manual Retrieve, and check that a row with a JPEG photo and a row with none both format without error.